Button presses from this controller are misread because the serial layer turns incoming bytes into characters and back into ASCII, so the device's real framing bytes never reach the protocol. The raw bytes should arrive intact, and framed five-byte messages should be recognised by their actual start and stop values.

Right now the serial helper reads characters and rebuilds bytes with ASCII encoding. ASCII replaces anything it cannot represent with '?', which is 0x3F. So the framing check in ProcessInput, which wants 0x3F at index 0 and index 4 of a five-byte message, probably only matched because the device's framing bytes were being replaced on the way in. Once the helper reads raw bytes into the buffer and trims it to count with Array.Resize, that accidental match goes away. The check then has to compare against the device's real start and stop values. I give each one its own named constant rather than a single literal, because the two values may differ.

I still need to confirm those values against the device's framing before I set the constants. Nothing else in ProcessInput changes. Byte 3 still selects the button in a framed message, and other messages still use byte 2. A button byte of 0 gives index -1, and an unknown button falls outside ButtonAssociations; both still raise an exception inside the existing try block. A test should pin down three things. A five-byte message with the real start and stop bytes runs the association at byte 3 minus 1. A frame with 0x3F at both ends takes the other path unless 0x3F is truly the framing value. Bytes above 0x7F reach ProcessInput unchanged.